The report code that fills the subject-grade grid in the group header repeats a cast to `Section` on `this.groupHeader1` each time it looks up a label by name. The cast does nothing useful. It makes dozens of nearly identical lines longer and harder to read, and it differs from how other code reaches the same section. Several report classes share this pattern. I want the lookups written plainly and consistently across these reports, with the rendered output exactly as it is today: the same labels found, the same text, styles and blanking.

This method fills a grid of labels in `groupHeader1`. It builds each control name from a slot number: `lblSinif…Ort` for the class average, and `lblDers{n}`, `lblDers{n}HDS`, `Donem1Notu`, `Donem1Puani`, `Yazili1Notu` through `Yazili6Notu`, `Sozlu1Notu` through `Sozlu6Notu`, `OdevNotu` and `ProjeNotu` for each subject. It indexes the section's `Controls` collection by that name and casts the result to `Label`. Every lookup first wraps the field as `((Section)this.groupHeader1)` before reaching `Controls`. After the lookup the code sets `Text` from the data row, runs it through `Puanlar.ToString` or `ReportUtilities.TruncateDecimal`, and blanks the label if the formatted text is exactly "0".

The wrapping cast is an upcast. `groupHeader1` is probably declared as the ActiveReports group-header type, which derives from `Section`, and `Controls` is available on it directly. The cast therefore changes neither which collection is used nor what the string indexer returns. It only adds noise to some twenty near-identical lines. It can also show up as a redundant-cast diagnostic in the IDE. The same pattern appears elsewhere in other forms: some classes cast to `GroupHeader` and some to the fully qualified `DataDynamics.ActiveReports.Section`. I want all of them to read the same way, so I will clean up these sibling report classes in the same pass.

The fix is to drop the inner cast and write `this.groupHeader1.Controls[...]`, keeping the outer `(Label)` cast. That outer cast is a real downcast from the control base type and must stay. I could have introduced a local variable for the section, or a small helper that looks up a label by suffix. Either would shorten the lines further, but it would restructure the method and make the change harder to review as behaviour-neutral. Removing only the redundant cast keeps each line recognisably the same statement. That includes the oddly indented `l55` line, where I leave the indentation alone.

I have one thing to confirm before relying on "no behaviour change". If the group-header type hid `Controls` with a `new` member of its own, then casting to `Section` would pick the base member and removing the cast would switch to the derived one. I need to check the ActiveReports type in use. I expect `Controls` to be inherited and not hidden, in which case both forms resolve to the same collection. Null handling stays the same either way. A missing control name still yields null from the indexer, and the following `.Text` assignment would throw exactly as before.

Nothing else in the method depends on the cast. The name construction, the `intSeviye - 2` adjustment for the average label, the inline `Style` string applied to subject-name labels, and the zero-blanking rule are all untouched. The other report classes get the equivalent edit for both `groupHeader1` and `groupFooter1`. I should search the project for any remaining `((Section)` or `((GroupHeader)` wrappers around these fields so the cleanup is complete, and not just applied to the spots I happened to open.

For verification, the main point is that rendered output is unchanged. I should run this report, and the others touched, against a class with several subjects, where some written and oral grades are empty or zero. Each labelled cell should carry the same text as before, including blanked zeros and truncated hours, and subject names should keep the overriding inline style. A clean build without the redundant-cast warnings in these files confirms the rest.